IsSameContent treats sequences with duplicates as sets. It can call two equal-length sequences different even when they hold the same elements with the same multiplicities. It should compare them as multisets, so that order is ignored but each element's count must match exactly.

Right now IsSameContent counts self, returns false if other's count differs, and then compares self.Intersect(other).Count() against that size. Intersect yields distinct elements, so any duplicate in self pulls the intersection count below thisSize. That means [a,a,b] compared with [a,a,b] also comes out false, which is wrong. The documented [a,a,b] versus [a,b,b] example happens to give the right answer, but only by accident. The real problem is set semantics where multiset semantics are wanted.

I'll copy other into a list and require that each item of self removes one matching entry from it. All stops at the first failed Remove, and the earlier count check already guarantees that nothing is left over. Sorting both sides would need an ordering on T, and a dictionary of counts breaks on null keys. List.Remove uses default equality and handles null, at quadratic cost. The doc comment needs updating to match. Tests should pin [a,a,b] equal to [b,a,a], [a,a,b] not equal to [a,b,b], sequences containing nulls, and empty sequences.